After a day with a cash sale and an invoice sale at the POS, the Close Cash screen shows no difference once the drawer is counted. The printed "Closing Cash" slip disagrees: it does not take the unpaid invoice off the sales, so it reports a cash over or short that isn't real. The slip should treat invoices and credit notes the way the screen does. It should list the invoice amount being deducted and show the same zero difference, so that cashiers and managers can trust the printout.

The close-cash and end-of-day reports probably decide which transactions go in their Deposit and Invoice sections through the members of enumTrnhdrTerminateOrder in mdConst. Today those members hold 4, 8, 2 and 3. By their comment these are meant as "invoice, paid later" and 8, which the cashier totals leave out. They do not line up with what the sections need: the Deposit section sums deposit received (2) and refunded (6), and the Invoice section subtracts invoice (4) and credit note (8) from sales as not paid in cash. Nothing has trnhdrType 3. So the invoice never reaches the Invoice section, and the slip's expected cash and its Over/Short no longer match the screen. I plan to correct the values to 2, 6, 8 and 4 and rewrite the summary to say what each type is for, instead of editing each report query. The slip code refers to these members, so one fix covers every place that uses them. I still need to check every other use of these members, because anything that relied on the old numbers will change meaning.

For the test I need to open the till and close the cash from a second test class, so I make OpenChr in TillTests Friend. I also move its cash-count and summary dialog handling into a shared CloseCash helper that the existing close-cash test reuses. The new printing test opens with 100, sells Kopi at 10 for cash, and puts Kuih at 5.90 on an invoice. It counts one 100 and one 10 note. It then checks that the screen's summary shows a TotalDifferent of 0.00, and that the printed slip shows "- Invoice: 5.90" and "Cash Over (+) / Short (-) 0.00".